The amount-in-words text on the financial printout misspells two Polish number words. For whole hundreds of thousands it prints "tysiecy", and for whole hundreds of millions it prints "milionow". Both are missing their diacritics. Printed documents should show the correct forms, "tysięcy" and "milionów", because these words appear on financial paperwork.

In wydrukFinanse the amount is split into the rozbicie parts and assembled into words. When setkii and dziesiatkii are both zero and milionya is not zero, rozbicie(7) gets the literal "tysiecy " so the thousands word still follows the hundreds. In the millions part, when dziesiatkiy is zero, rozbicie(10) is set to setki(setkiy) plus the literal "milionow ". Both literals are written without Polish diacritics. So amounts like 300 000 or 300 000 000 come out with the plain-ASCII spelling.

The fix is to correct the two string literals and keep the conditions and the trailing space as they are. I haven't checked the tysiace, setki and other word arrays. They may hold similar unaccented forms and are worth a look. I also need the source file's encoding, and the printing path, to handle ę and ó correctly. A test should format 300 000 and 300 000 000, then check that the output contains "tysięcy" and "milionów" spelled exactly.